On trial and standard levels, ReadPhoneBook cuts the phonebook to ten entries but returns every phone number in full. The Read Phone Book dialog tells these users they get ten entries and only the first four characters of each number. The function should do what the dialog says, and its documentation should say the same.

Today ReadPhoneBook fills strPhoneBookName and strPhoneBookPhone as 1-based arrays, with slot 0 left empty. After the read loop, it shrinks both arrays to ten entries when the level is standard or lower and more than ten entries came back. Nothing touches the numbers, which is why the dialog's note about four characters is not true. I will split the single combined condition in two. The level check becomes the outer block. The ReDim stays nested inside it and still runs only when there are more than ten entries. Under the level check, but outside the count check, a loop from 1 to the upper bound of strPhoneBookPhone trims each number with Left(..., 4). This way a phonebook with ten or fewer entries is trimmed too.

Starting the loop at 1 matches the 1-based layout. Left returns a shorter string unchanged, and it probably handles the empty slot 0 safely as well. I will update the summary comment to mention the four characters. A test should check that higher levels keep full numbers. It should also check that lower levels get at most ten entries, with each number at most four characters long, both below and above ten entries.